The host's press command fires an inspector button even when the inspector would grey it out or hide it, because the EnableIf/DisableIf conditions are ignored. It also skips what drawing the inspector would do first: the OnInspectorGUI hooks and the field validators never run before the click. The editor jobs being replayed through the host therefore reach states a real editor user cannot reach. Pressing should behave like clicking a drawn inspector. The draw's side effects should happen first, and a button that isn't usable should be refused with a clear message instead of running.

Today the press branch of Inspector.Execute looks up the method with Method(owner, member), invokes it, and prints "Pressed" plus the member name. Nothing else happens first. The inspect path is different. Inspect writes the type name, runs every OnInspectorGUI method, prints the serialized fields, runs each ValidateInput validator through Validate, and reports every Button as usable or not usable via Usable, which checks the EnableIf and DisableIf conditions. Press uses none of this.

That gap is the problem. In the editor, a button only exists on an inspector that has just been drawn. So its hooks have already run, for example renumbering sequence indices or filling in the bundle identifier, which the EMSettings tests expect. Its validators have run, and its enable conditions have been evaluated against the current state. A press from the host can fire a disabled button, or run against fields the draw would have changed, so the outcomes differ from the editor's.

I plan to reuse Inspect and not duplicate its hook calls. An obvious alternative is to pull the OnInspectorGUI loop into its own helper and call only that before pressing. But then press would skip the validators, and the order of side effects would drift from what inspect does. Keeping one draw path means both commands agree by construction. To avoid printing a full inspector dump on every press, Inspect takes a TextWriter. The inspect command passes Console.Out, and press passes TextWriter.Null, so the draw happens silently. After the draw I check Usable on the resolved method. If it isn't usable, I print that the button is not usable and return without invoking anything. Usable is evaluated after the hooks on purpose, because a hook may change the members the conditions read. With Validate and Usable now reached only from inside the class, I'll make them private. I still need to confirm no other code calls them; the tests probably go through the commands instead.

There are edge cases. Method(owner, member) is now resolved twice, which is harmless. An unknown member, or a hook or validator that throws during the silent draw, will propagate. The host's command loop is being wrapped in a try/catch that logs the exception and carries on, so a bad press shouldn't end the session. A refused press must not print "Pressed", so scripts can tell the two outcomes apart. The inspect output itself must stay byte-for-byte the same, only routed through the writer.

Tests should cover four things. First, after a set that disables a button, for example EMSettings with AdMob True gating GetAdNetworkIDs, pressing it logs the not-usable message and the method does not run. Second, pressing a usable button runs the draw hooks first, visible as a renumbered index or a filled bundle identifier, and then logs "Pressed". Third, inspect still prints the same valid and INVALID verdicts. Fourth, an exception raised during a press is logged and the session continues.